The slot base class builds the paybox and payline drawables at their textures' own size, and the payline animation from the main bundle's atlas at 1280×720. Games then build these again at the size they show them. The base should build none of these, and leave each game to build its own once.

Right now InitPhantomTextures wraps obderelInnerPayboxTexture, obderelOuterPayboxTexture, obderelPaylineTexture and obderelPaylineSurroundTexture in PhantomTexture at native size. InitPhantomTileMaps builds obderelPaylineAnimationTileMap from m_pMainBundle.GetJsonData() with the "obderelPaylineAnimation" prefix at 1280×720. InitPhantomTextures' comment says a game may size the paybox and payline drawables again after calling base. So the base work is thrown away whenever a game does that. The tile map also assumes the main bundle's atlas and that stage size.

I could give the base size parameters, but each game already knows its own sizes, so I am emptying both base methods and documenting that games build their drawables after calling them. The risk is a game that relied on the base copies. After this, its fields stay null, so I still need to check that every override assigns all five fields before anything draws them. Since games will read atlases themselves, PhantomAssetBundle.GetJsonData(string) now caches per atlas name, so repeat reads do not re-parse. A test should pin that a game's fields are set after init and that a repeated GetJsonData call for the same name returns the same instance.